The "shadow type is not" advanced-search comparison is still a bare shell. It builds its own text match instead of behaving like the other string comparisons registered for string columns. It should compare the row's whole shadow-type text against the entered name, ignoring case, so filters and search-and-select give the same results as every other string condition.

Right now CreatePredicate reads DisplayValueText into a local and returns a lambda. The lambda converts property.GetValue(node) with Convert.ToString and tests that the result is not OrdinalIgnoreCase-equal to that local. The file header still calls the class a plain shell waiting for the advanced-search work. The "shadow type is" sibling has the same hand-built predicate, only without the negation. That means each string comparison reads the reference and converts the value in its own way, and they can drift apart.

I'll have both classes go through the shared CreateTextPredicate helper on the string comparison base. Each passes only its core test: a case-insensitive whole-text equality, negated here. The header comment should now say this is one of the string comparisons, registered for string columns, comparing whole text while ignoring case. I still need to check how the helper handles a null property value and an empty entry, because those decide whether "is not" matches rows that have no shadow type. Tests should check that "Omni" excludes "omni" rows and keeps rows with other values, and that a partial match counts as unequal.